On the hero equipment tab, the take-off button ("卸下") appears even when no equipped item is chosen. Pressing it in that state has nothing to send. The button should appear only while a filled slot is chosen, and hide again once that choice is gone.

Today the handler in cFormHeroEquip builds "equip 2 <hero> <guid>" from m_cSelectEquip, and a comment says that field is only set after a filled slot is clicked. The button itself is never hidden, though. So before any slot is tapped, or after ReFrashHeroEquip clears m_cSelectEquip, the button stays up with no item behind it. I'd rather tie its visibility to the choice than add a null guard in the handler. The button lives in m_pItemInfoBase, so I show that panel when a filled slot fills the detail view and hide it in ReFrashHeroEquip and in the empty-slot clear path. cFormEnhance's put button has the same hole on its empty-slot path, so I'll gate it with m_cSelectEquip != null there.

The test opens the tab and picks a hero. It should assert that "卸下" is absent from FrameLoop.LastFrame, then tap m_HeroIcon[0] and assert that the item name and the button are both present.